Several block classes size their signature, certificate and Russian NCM-data buffers with bare numbers (128, 64, 38, 194) repeated in each constructor. Every block should use shared named sizes so the values are defined once, stay consistent, and can be read or changed in one place.

The constructor here allocates m_sSignature as 128 bytes, m_sNCMDataRussian as 38 and m_sSignatureRussian as 64. The comment notes that these buffers exist even for non-Russian downloads, so their presence says nothing about which variant was read. The same three literals are repeated in other block constructors. The overview block also uses 194 for both certificates. Nothing ties these copies together, so a change to one size could miss a block. I want names on the ZentaRio constants: MAX_SIGNATURE_SIZE, VEH_NCM_DATA_RUSSIAN_LEN, MAX_SIGNATURE_SIZE_RUSSIAN and MAX_CERTIFICATE_SIZE.

The values must stay 128, 38, 64 and 194, so nothing changes at runtime. I am replacing the numbers, not changing how the buffers are allocated. The always-allocated behaviour the comment describes stays as it is. Parsing or serialization code that still uses literal lengths for these fields probably needs a look too. A test should check that a freshly built block's buffers still have lengths 128, 38, 64 and, for certificates, 194.